When a document is built from its AFIP voucher code, its type is set to the "A" member of its family (FacturaA, NotaCreditoA, NotaDebitoA), even for B, C or ticket-derived vouchers. The letter is already stored separately, so the type should only say invoice, credit note or debit note. Around the code, the same families also go by several letter-specific names (FactA, FacturaB, tipo_DOC_FACTURA_A and so on). This is confusing and makes comparisons easy to get wrong. Every place should use a single family value for each kind of document, with the letter carried only by the letter field.

ObtenerDocumentoTipoLetraPorCodigoAFIP casts docu.Codigo_Comprobante_AFIP to Documento.CodigoAFIP and runs two switches. The first one collapses every invoice code, including the FacturaXDesdeTiqueFacturaX variants, to TipoDocum.FacturaA. It does the same for credit notes with NotaCreditoA and for debit notes with NotaDebitoA. The second switch sets the letter, and ticket-derived codes get the same letter as the plain voucher. The comment already says the type is "the A member of its family whatever the letter". That is the problem: a B invoice is labelled with a value whose name says A.

I will assign TipoDocum.Factura, NotaCredito and NotaDebito instead, and reword the comment so it speaks of the family only. The enum also suggests another route: pick FacturaB, NotaCreditoC and so on per letter. I reject it because it splits the case groups three ways and stores the letter twice. It also clashes with callers that already pass Factura together with a letter code, such as the missing-documents check that calls ObtenerDocumentosFaltantes with Factura and "2". Codes that fall outside these case groups are untouched by this change. I still need to check whether FacturaA and Factura share an underlying short value. If they do not, documents that already hold the old value may need migrating or matching.

The other users change in the same pass. The perceptions export list, the missing-documents loop over letter codes "0", "1" and "4", and the accepted types in the recalculation all move to the family values. Those lists now hold repeated Factura entries, so I need to confirm that ObtenerTipoDocumsOmitidosDesdeTipoDocumsAceptados tolerates duplicates. A test should feed every invoice, credit-note and debit-note AFIP code, ticket-derived ones included, through the method. It should assert the family type, and also assert that the letter from the second switch is unchanged.